Foreign-key display text in the record view can come out wrong. A lookup that is still running when the user moves to another record can write its display text into the component's display-value cache after the switch. The new record then shows another record's lookup text. A late lookup result should only be applied to the record it was started for.

The component loops over visible foreign-key fields and reads `RecordData` each time. It skips any field whose "<field>__Display" value is already present or whose foreign-key value is null, and awaits a lookup for the rest. When the lookup returns a value for `DisplayPropertyName`, it stores that value in `_foreignKeyDisplayValues`. That await yields, probably using `ConfigureAwait(false)` as well. `RecordData` can be swapped for a different record while the await is pending, and nothing checks for that before the result goes into the cache.

I'll capture `RecordData` in a local at the start and read the fields from that snapshot. After each await, I'll write to the cache only if `RecordData` is still the same reference. Comparing references is cheap and matches how a new record arrives, as a new dictionary. The edge case is a caller that mutates the same dictionary in place; that won't be detected. A stale result is simply dropped, and the raw value keeps showing, just as when the display property is missing. A test should switch the record while a lookup is pending and check that the old text never appears.